When the configured UDP server port is already held by another program, the server keeps retrying the bind in the background. Two things go wrong. Every failed attempt seems to leave a socket open, so descriptors pile up for as long as the port stays busy. Stopping the listener also hangs until the port happens to become free. Stopping should return at once even while the server is still waiting for the port, and a long wait should not leave stray sockets behind. I want a test that holds both of these in place.

Today udpListener retries the bind once a second, and the stop event is not checked until a bind succeeds. In the catch branch it only sleeps and never closes the UdpClient it just created, so each failed attempt probably leaves a socket open. StopListen ends on IsAlive, so it waits as long as the loop does. The fix closes the listener when a bind fails and lets the loop also end when the stop event is set. This test should pin both fixes down so neither comes back.

To keep the port busy, I bind a UdpClient to App.UdpPort + 1. I turn ReuseAddress off first, because Mono sets it on every new socket and the server's bind would otherwise succeed. A timer frees the port after 12 s. If StopListen still waited for a successful bind, it would run well past the limit instead of passing by luck. To count sockets, I list /proc/self/fd and readlink each entry through a libc DllImport, matching targets that start with "socket:". This needs `using System` for the Func.

The test pumps for 1500 ms so the retry loop is running, then takes a baseline count. It pumps another 4000 ms, which covers several retries, and allows at most one more socket. That one is the client that may be in the middle of an attempt at the moment of counting. Finally it times f._udphandler.StopListen() and requires it to finish in under 3000 ms. The cleanup stops the app and disposes the timer, and the busy client is disposed by its using block.